In the environment update of BeneathTriBossEnvironment, the local that holds the target puddle level carries a misspelled name, targetPwtddleAmount. It makes the puddle-drying logic harder to read and search. The variable should be spelled properly, with no change in behaviour.

Each update reads the target puddle level from settings[currentEnviroSettingsIndex].puddleAmount into a local named targetPwtddleAmount. It then moves puddleAmount toward it with Mathf.MoveTowards, at 0.02 per second when rising and 0.005 per second when drying, scaled by td. The result goes to the floor material's _GlossMapScale. The name is just a typo of "puddle" beside the correctly spelled puddleAmount fields, and a search for "puddle" misses it. The typo is the whole problem; the logic is fine.

I'll rename the local to targetPuddleAmount in its declaration and in both uses in the MoveTowards call: the target argument and the rising-or-drying comparison. It is a method-local, so nothing outside this block refers to it and no other file needs to change. Behaviour stays identical, so no new test is needed. The one check is that it still compiles and the puddle gloss still ramps up and dries at the same rates.